Set_Appserver and the wrapper that builds the net.tcp channel take two parameters called valueA and valueB. Callers can't tell from the signature which is the host and which is the port. Only a doc comment on the wrapper explains it. The parameters and the stored fields should have names that say what they hold, so a swapped-argument mistake is harder to make and easier to spot in review.

Right now Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It aborts the old channel only if it is Faulted, and otherwise replaces it without closing it. Then it builds a new ServiceWrapper<IKGeAreasWCF>(valueA, valueB).Channel. InicializaServer replays the saved pair to rebuild the channel after a lost connection. ServiceWrapper joins the two strings into net.tcp://{valueA}:{valueB}/{contract name}, so the first is the host and the second is the port. That is stated only in its doc comment, and it is the underlying problem.

I'm renaming them throughout to servidor and puerto, which fits the Spanish used elsewhere in the code. The rename covers the parameters, the fields g_servidor and g_puerto, the call in InicializaServer, the interface declaration, and the ServiceWrapper constructor. The doc comment's explicit "valueA is the host, valueB the port" sentence then becomes redundant and goes. I'm keeping strings rather than switching puerto to an int, because that would change the interface contract and every caller. Behavior stays identical. That includes the faulted-only abort and the overwrite of g_data_out and g_Txterror on each login. A test only needs to confirm that the endpoint address is still built in host:port order.